Exporting a management tab to CSV and importing that file back loses columns. Some management grids write headers that differ in more than spacing or punctuation from the names the importers read. The grid exports "Archived", "Date of Birth" and "Type of Risk", while the importers expect "Archive", "DOB" and "Risk Type". Those columns come through under the grid's header and are ignored. A tab's own export should import back complete.

frmImport reads the first line of the file as headers. It maps each header onto the importer's expected column when the two match after Normalize, so "Provider ID" and "ProviderID" both land on the importer's name. Normalize only evens out spacing and similar formatting, so it cannot relate "Archived" to "Archive" or "Date of Birth" to "DOB". The unmatched header keeps its own name. The importer then never sees the data. With AddBlankColumns it may also get an empty column under the expected name as well.

Normalize should not get looser. Fuzzy or prefix matching could map unrelated headers onto the wrong column. I'll add a small case-insensitive table from grid header to importer column name. The lookup is keyed on the trimmed header. A header maps only when the importer for this origin actually expects the alias target, so an alias never invents a column that importer doesn't read. The normal match still runs first per expected column. When a file carries no aliased header, the alias stays null and nothing changes. The repeated-header numbering then applies to the mapped name as before. That matters if a file somehow has both "Archive" and "Archived". The class summary should mention the aliases. I'll extend the export round-trip test: add a bool "Archived" column to the grid's table and assert that the attending provider import yields an "Archive" column holding the values' string form.